Each time a printer settings panel is shown again, its port or printer drop-down lists are reloaded, and any value already there is replaced by the first entry. This loses a loaded setting or a typed port such as a custom LPT device path. The value should stay, and the first entry should be picked only when the box is empty.

Today the panel VisibleChanged handlers set DataSource on every list each time the panel appears: ComboBox_Window_List, both serial lists, ComboBox_LPT_List and cb_print_LPTTrans. The handlers do this so that newly added printers show up. Binding a new DataSource selects the first item, which overwrites whatever Text the box held. That value might be a port loaded from settings or a path the user typed, like /tmp/evrirex-lp0, that is not in the enumerated list. I keep the rebuild on every show, so the list stays fresh, and add one small helper. It saves box.Text, rebinds, and puts the text back if it was not empty. When the box is empty, the default first-item selection still applies.

All five rebind sites have the same problem, so each one goes through the helper. The UI test should type an unlisted LPT path, switch the mode away and back so the LPT panel is hidden and shown again, and then assert that the text is unchanged.